In the old-VSPK removal routine, the variable holding the registry handle to SYSTEM\CurrentControlSet\Control\Class is named uninstrKey. That name suggests an uninstall key and reads as a typo next to uninstallKey. Rename it so the cleanup code says what it touches, with no change in behavior.

When uninstallKey is not null, the code closes it. It then opens SYSTEM\CurrentControlSet\Control\Class under HKLM with write access and deletes the {BA9CC090-2060-4D49-873B-3280001D380B} subtree. The handle for that second key is called uninstrKey. The name is misleading: the key is the device class registry node, not an uninstall entry, and it differs from uninstallKey by only a few letters, so the two are easy to mix up. I am renaming it to classKey to match the path it opens. The path, the write flag, the subtree GUID and the surrounding catch stay as they are.

This is a pure rename, so no other code needs to change, and I don't need to consider other approaches. The variable is local, but I should still search the method for any other use of uninstrKey before renaming. I notice the result of OpenSubKey is never null-checked and the handle is never closed. Those are existing gaps, and I am not addressing them in this rename. Behavior is identical, so there is nothing new for a test to pin down beyond confirming that the build still compiles.